Opening a detail or drill-down from a selected row on this report page changes the page's own query. The first Filter field is removed and extra keys are written into it, so later refreshes of the page return wrong results. The drill-down should leave the page's query untouched.

Right now t_QueryParams is just another reference to queryParams. The loop removes the first Filter-type field from the shared "queryFields" list with RemoveAt and then breaks, and the keys set afterward are written into that same object. All of this stays in the page's query and leaks into every later refresh. Cloning the hash object alone probably isn't enough. I'm not sure what Clone copies, and if it is shallow, the "queryFields" entry would still point to the same List<QueryFields>, so RemoveAt would still hit the original.

My plan is to clone queryParams and then replace "queryFields" in the copy with a new List built from the original's items. A test should open the drill-down and then check that queryParams still holds the removed Filter field and none of the new keys. The QueryFields items themselves are still shared between the two lists. That is fine as long as nothing later changes an item in place, which I still need to check.